The layer-adjustment icon switch no longer builds against the regenerated bridge enum. The `LayerAdjustmentMode` members are now lowerCamelCase: `levelEffect` and `colorSpaceConversion` instead of `LevelEffect` and `ColorSpaceConversion`. The switch needs to compile again, and levels and color-space-conversion layers should keep showing their proper timeline icons.

Right now the switch on `adjustmentMode` picks the timeline layer icon through three cases. The levels and color-space-conversion cases use PascalCase members, while `hueSaturation` already uses lowerCamelCase. The regenerated bridge projection grows several enums, and it probably renamed these `LayerAdjustmentMode` members to lowerCamelCase, which matches `hueSaturation` and the casing in other bridge enums such as `magicWand`. The old names then fail to compile.

I'll rename the two case labels and leave each case's icon as it is. I won't add an alias or cast to an integer value, because matching the generated names keeps the code in step with the projection. The `default` branch still handles any other mode. Other files that reference the old `LayerAdjustmentMode` names probably need the same rename. A check should confirm that `levelEffect` maps to the levels icon and `colorSpaceConversion` maps to the color-space-conversion icon.